The reports window's keypad handler no longer compiles. The shared CalculatorKeyType enum has been renamed, so Number is now Num and Del is now Delete, and this file still uses the old names. The file also has using directives it no longer needs. The reports screen should build again and behave as it did, with digits, the point key and delete editing txt_input as before.

The handler switches on e.KeyType. For the Number and Point cases it inserts the typed text at txt_input.SelectionStart, replacing any selection. For the Del case it removes the selection, or else the character before the caret. The enum members those cases refer to have been renamed: Number is now Num, and the delete key is now Delete. Other keypad handlers are moving to the same names, Num, Delete and DeleteAll. So the fix is only to rename the two case labels here. The bodies stay exactly as they are, so insertion and deletion behave the same. I do not add a DeleteAll case, because this switch never had a clear case. That key probably still falls through and does nothing, which is worth a quick check.

While in the file I also drop the unused usings: the FastFood.Bases, Models.ApiResults, Service.RestApies and WpfPos.Tables namespaces. I need to confirm that nothing in the file still resolves through them. A test or manual check should cover three things: a digit typed over a selection, the point key, and delete both with a selection and at caret position 0.